The aim blending code in AimKinametic needs a readability pass, and nothing should change in how it behaves. Both weight-fade coroutines use a compound assignment inside the argument to Mathf.Clamp01 and then assign the result back to weight. This works, but it reads as if weight were updated twice. The local in GetTargetPosition is misspelled as "targetDirecion", which makes the function harder to search and read. The project is tidying small oddities like these in other scripts as well. Aiming, blend timing and the angle and distance fall-off must all stay exactly as they are today.

Right now the blend-in coroutine loops until weight equals 1, and the blend-out loops until it equals 0. Each frame it runs Mathf.Clamp01(weight += Time.deltaTime * blendSpeed), or the -= form. The compound operator writes the unclamped value into weight first. Clamp01 then receives that value, and the outer assignment overwrites weight with the clamped result. The final value is therefore the same as clamping weight plus or minus the step. The inner write is only a confusing side effect. Using a plain + and - gives an identical result and leaves one assignment per line. The loop conditions still compare exactly against 1 and 0, and that matters: clamping is what guarantees weight lands on those values exactly, and both the old and new expressions keep that guarantee.

In GetTargetPosition the local direction vector is spelled targetDirecion. I am renaming it to targetDirection everywhere it appears within the method. That covers its declaration, both branches of the targetTransform/aimPosition check, the Vector3.Angle call, the magnitude read for distance, and the Slerp toward aimDirection. The variable is local, so nothing outside the method can refer to it. The angleLimit term divided by 50, the distanceLimit term, and the reset of aimPosition to zero all stay untouched. I am not going to fix the misspelled class name or the offSet field here. Renaming those would affect serialized components or other callers, so it belongs in a separate, deliberate change.

Because the outputs should be identical, a test should check equivalence. Step the blend coroutines with fixed deltaTime values and confirm weight reaches exactly 1 and exactly 0 in the same number of frames as before. Also check that GetTargetPosition returns the same point for targets inside and outside the angle and distance limits, including the case where an aimPosition override is set.